Several members of our shared singletons have misspelled names that make the code hard to read and search. The most visible is the Switch_script flag `IsFrithg`, which scripts set while a fight, dialog or popup is open, to block field input. It is used all over the project. AudioManager's `SetVoliceValue` is another, along with a few others such as `FinBaItIndex` and `Reado`. Please give these members correctly spelled, readable names and update every caller and comment to match. Behaviour must stay exactly the same. This is a naming cleanup only, so that people can find and understand these members.

FiledTask_Script uses two of the misspelled members. In Start, the music and effect toggles call AudioManager's `SetVoliceValue`, passing true for music and false for effects. When a toggle is on, the value is 0.3f for music and 0.5f for effects. When it is off, the value is 0. The doc comment above Start also names the method. ShowTasks sets Switch_script's `IsFrithg` to true when the list opens, and the exit handler sets it back to false before hiding the panel. Nothing is wrong at runtime. The problem is that the names are misspelled, so nobody searching for "Volume" or "Fighting" finds these calls.

The flag becomes `IsFrighting`. That matches the `FrightingScript` spelling already used in TataGai_script, so it is consistent with the code around it even though it is not the dictionary word. The audio method becomes `SetVolumeValue`, and I update the doc comment along with the calls. I am renaming the members directly, not adding correctly named wrappers next to the old ones. Keeping both spellings would split usages and leave the confusion in place. Because these are plain C# members, the compiler will flag any caller I miss.

The same rename has to reach every caller of the flag. These include SendList_script, Debris_script, BagWin_script, Field_script, FiledUI_obj_script, CameraFollow_script (which reads the flag in OnGUI and DragCamera), TataGai_script, MapIns_script and ResAccess_Script, plus the comments that mention the flag. The same pass also renames `FinBaItIndex` to `FindBagItemIndex` and `Reado` to `Revived`. The definitions in Switch_script, AudioManager and the monster script change in step. I still need to check that any serialized fields or inspector-bound UnityEvents that name these members by string are updated too, since the compiler won't catch those. No values or control flow change, so tests only need to confirm that the project builds. The music and effect toggles should still set the same volumes, and opening and closing the task list should still toggle input blocking.